Removing every permission from a group in the group management view does nothing. The saved permissions stay on the group after the save. An administrator has to be able to take a group down to no permissions, and an empty list should really clear them.

Right now the save builds permissionList by joining each item's Value in GrpPermissions with a trailing comma. It calls SIGroupManager.UpdateGroupPermissions only when that string is non-empty. So when the list box is emptied, no update goes out and the stored permissions remain. The comment even says no update is sent in that case. The user list is handled differently: an empty member list is sent, probably as "0", and everyone is moved to Everyone. The permission path has no equivalent.

The simplest fix is to always call UpdateGroupPermissions and pass the empty string. I am assuming the manager replaces the group's permissions with whatever list it gets, so an empty list clears them. That assumption needs a check: an empty string must not fail to parse or be turned into a bogus id. I also need to update the comment. A test should first give group 1 a permission row, then save with an empty permissions list and assert that tblCymeFenGroupPermissions has no rows left for that group.